The RIK-83 helper list fails or leaves people out when a worker's stavka has no rating set. A teacher with a main full-time stavka and no rating should still appear, with the job "Учитель". Schools often leave the rating blank, so the helper listing is currently unreliable.

GetRik83Helpers builds one helper row per worker from their stavkas in the given period. The rating on a stavka is optional. My guess is that the helper code reads the rating without checking it for null, or filters on it. Either way, a stavka without one ends in an exception or a missing row. The fix is to make the rating optional in the helper path: leave it empty for that worker and keep the row. Dropping such workers would undercount staff, and inventing a default rating would put a false value in the report.

I also need to check whether any other column derived from the rating assumes it is present. The test should build a general-education school, add one worker with a teacher stavka (main, percent 1, the current year) and no rating, and call GetRik83Helpers for that school and year. It should assert that exactly one helper comes back and that its Job is "Учитель".